In the equation puzzle, asking for a hint does nothing because the hint override is empty. Players need the hint button to reveal a step toward the solution for add, remove and move puzzles, the same way the square and triangle puzzles are meant to.

Right now `EquaitonController.GetHint` is an empty override, so the hint request is silently swallowed. The base `PuzzleController` probably already offers `ResolvedAddHint`, `ResolvedRemoveHint` and `ResolvedMoveHint`, and this controller already knows which lines can take or lose a stick through `GetCanAddLines` and `GetCanRemoveLines`. The fix is to switch on `Condition.type` and hand the right candidate set to the matching resolver, with `Condition.num1` as the stick count and 1 as the first argument. Move uses the removable lines as its source and passes false as its last argument. I'm not writing equation-specific search logic because the shared resolvers should already solve against `CheckEqual` through the controller's overrides. The square and triangle controllers get the same switch, so all three behave alike.

If the condition type is anything other than add, remove or move, the switch does nothing, which keeps today's behaviour for those types. I still need to confirm what the trailing false means for move hints. A test should check that each condition type produces a hint that leads to a correct equation, and that an equation with no removable lines doesn't throw.